For a location report, GetLastMessageRequest returns the XML that the driver built for the CHDU and not the request XML the caller passed in. Callers that read back the last request expect their own input, so for that message the method should return what the caller supplied. It should keep returning an empty string when there is no message.

Right now GetLastMessageRequest takes the last message of the given types and returns msg.Request, or an empty string if there is none. For the location report (PB_ODOSLANA or SPA_PB), Request holds creator.body, which is the document the driver builds. The caller's own XML from request.DataXml is not kept on the message at all. I'll store the caller's XML in ChduMessage.ServiceMessage when I write the location message. GetLastMessageRequest will then return ServiceMessage when it is non-empty and fall back to Request otherwise. That leaves other message types, and location messages written before this change, working as they do now. I'm reusing ServiceMessage rather than overwriting Request because Request is probably what gets persisted and replayed toward the CHDU. I still need to check that nothing else already uses ServiceMessage for these types.

I'm also fixing the location parsing to match the request 012 format. It now reads lon and lat for axisX and axisY, and ulica, cislo_orientacne, cislo_supisne, mesto, psc and popis_polohy for the address fields. The tests should cover these cases. After a location report, GetLastMessageRequest returns exactly DataXml. A message with no ServiceMessage returns Request. No message returns an empty string. Input that has neither GPS nor mesto nor popis_polohy still throws CHYBNE_DATA.